When a level is lost, the mining achievement's block total comes out too low. Each block still on the board is effectively taken off twice. After a loss, the total should grow by exactly the number of blocks the player crushed, so progress toward the achievement is fair.

On a loss, the code currently passes the counts of remaining Jelly and Block objects to AchievmentManager.GetLoseJellyBlockCount and then calls AddLoseMatchJellyBlock. That method adds the level's blocks less those left, and it treats jellies the same way. Blocks are already counted as they break, so this sum subtracts the blocks left one time too many. The booster test pins this down by expecting 4 - 2 * left in mining["Count"].

I could rework AddLoseMatchJellyBlock's arithmetic instead. But it applies the same rule to jellies, and it probably has other callers, so I'd rather not change it. Instead, I count the blocks left once in this method and call GetBlockCount once for each of them before the lose-count call. This offsets the extra subtraction, so the total grows by the blocks crushed. I reuse that same count for GetLoseJellyBlockCount so the two numbers can't drift apart. When no blocks are left, the loop simply doesn't run.

The test's expectation changes to 4 - left, and its comment should describe the new behaviour.